The host now refuses to initialize because the mapping from the enquiry request to AEResponse leaves several response members without a source: the validity flag, the FPX transaction id and time, the debit and credit auth codes and numbers, the transaction type and the status. These are only known once the gateway replies. Startup should succeed again, and the check that catches truly unmapped members should stay in force.

The profile maps the request's fields onto AEResponse one by one, ending with FPXPostingData. Right after that, the configuration is validated, and the comment there says it throws if any AEResponse member is left unmapped. That check is meant to fail at host initialization rather than on the first payment. IsValid, FpxTxnId, FpxTxnTime, DebitAuthCode, DebitAuthNo, CreditAuthCode, CreditAuthNo, TransType and TransStatus have no counterpart on the request side. So validation probably throws and the host cannot start. Those values come from the gateway's AC reply and are filled in ParseAEResponse, so the map should not try to supply them.

I will mark exactly those members as ignored, with a short note saying ParseAEResponse fills them. I prefer this to dropping the validation or switching the map to source-member checking. Naming each member keeps the check working: a member added to AEResponse later and forgotten in the map will still fail at startup.

A test should confirm three things. First, the mapper configuration validates. Second, a freshly mapped response leaves those nine members at their defaults. Third, parsing a signed AC reply fills them in. I still need to look at ParseAEResponse to confirm it sets every one of them.